Adding a banner ad unit that is already tracked still creates a fresh banner instance and view, which is then dropped and left behind. Duplicate ad unit ids should be ignored without creating anything, so that repeated adds don't leave orphaned banner views hanging around.

Right now AddReadyToLoadInstance calls ZAdBannerInstance.Create at the start. It only then checks the three sets, including m_loadedInstances, for an instance with the same ad unit id. If the id already exists, the new instance is never inserted, but its creation has already happened. The comment I'm adding says Create makes a banner view, so every duplicate add leaves an unused view behind. The fix is to compare bannerAdUnitItem.AdUnit directly against anInstance.GetAdUnitId() inside checkAnInstance. Then Create moves into the !isExist branch, keeping the null-return guard before InsertReadyToLoadInstance.

One assumption needs checking: that the instance's GetAdUnitId returns the same value as the item's AdUnit. If Create derives or transforms the id, the comparison would change meaning. I could instead destroy the surplus instance after the fact, but not creating it is simpler and avoids side effects. Tests should confirm that a duplicate id creates no instance or view, that a new id is still inserted, and that a null from Create still results in nothing being added.